Several test classes each build their own turret and checkpoint by hand, and the copies have drifted apart. They disagree on the turret's height and collider, on how many bullets it has, on which way its barrel faces, and on whether the level's turret list is set. The duplicates should become one shared arrangement that every test class uses, so turret and checkpoint setups stay consistent and tests stop diverging silently.

Right now CreatureTests has its own private Turret(x). It builds a trigger at height 2 with a shoot clip, the turret body flipped to face right, and a single Bullet0 under Bullets. It sets LevelLogic.instance.turrets. Its private CheckPoint(x) wraps a trigger at height 1 with an animated sprite. ItemTests keeps another Turret: a plain node at 1.5 with its own box and tags and three bullets, and it never touches LevelLogic. It also keeps a Checkpoint helper spelled differently. MechanismTests inlines a third turret that faces left and has different spawn offsets. So there are three shapes for the same prefab.

I'll move one Turret(x, bullets = 1) and one CheckPoint(x) into the shared Arrange class. I'll base them on the CreatureTests version, since it matches the designer's placement and registers the level's turrets. The bullet count becomes a parameter because ItemTests needs three to break a crack. After that, CreatureTests drops its private copies and calls the shared ones unqualified. This probably relies on Arrange being statically imported there; I still need to check that. ItemTests renames its calls to CheckPoint and passes 3. MechanismTests must flip its aim test to Left, expecting a rotation of 15–25°, and move the crack to the right, because the shared turret faces right. The tests should pin down that entering, aiming and firing still behave the same.